The comments in the diagnosis scan component name diagnosis states that the code never uses, such as "_Unknown", "passive", "Undefined" and "DEVICE_STATE_NOT_UPDATED". The code itself initializes and falls back to PACTwareEnumProjectNodeDiagnosisState.NOT_SUPPORTED. Anyone reading the comments to learn what state a node ends in after a failed connect or a callback exception gets the wrong answer. The comments should name the state the code actually produces, so that maintainers can rely on them.

In this class, mDiagnosisState is initialized to NOT_SUPPORTED, yet its summary says the state stays "_Unknown" until the protocol handler sets it. The connect-response path and its catch say that failures make the state "passive". The OnTransactionResponse documentation says other exceptions set it "to passive". The failure path goes through LogExceptionErrorAndSetDiagnosisStateToPassive. From its name and the surrounding comments, that helper probably ends in NOT_SUPPORTED, but I still need to check its body before I write that in the comments. The words "passive" and "_Unknown" look like leftovers from an older set of state names.

I am leaving the helper's name alone. Renaming it would touch every caller across the component, and the job here is documentation only, with no change in behavior. I am only rewriting comment text to say NOT_SUPPORTED. The same stale wording shows up in sibling files ("Undefined", "DEVICE_STATE_NOT_UPDATED", "passive"), so I am fixing those in the same pass. I have to keep the OnTransactionResponse note that ProfibusProfileNotSupportedException maps to Unsupported, and add "as well" so that any other exception reads as also ending in NOT_SUPPORTED. No test changes, since no logic changes. At most, a test could confirm that a connect response with an empty communication reference leaves the state at NOT_SUPPORTED.